The form's serial start-inspection receiver uses the misspelling "Receving" in its names: the async-call field, the proc delegate type, the methods, the callback, and the receiver library call. Spell it "Receiving" everywhere so the code is readable and searchable. Behaviour must stay the same.

The form keeps asyncResultStartHandlingForRecevingStartInspectionCue and asyncCall, which is a StartHandlingForRecevingStartInspectionCueProc. The worker method startHandlingForRecevingStartInspectionCueProc calls ntdSerialComReceive.startHandlingForRecevingStartInspectionCue with the callback receivedMessageFromHandlingForRecevingStartInspectionCue. The typo runs through all of them and across class boundaries. That means the delegate type, the receiver library method and probably the callback's definition must all be renamed together, or the build breaks. Other callers of the library method still need a look. While in startHandlingForReceivingStartInspectionCue, I'll replace the bare 1 in the SerialStartInspection check with Define.SERIALEXECUTE_OFF. The log message already uses that name, and the logic stays the same. I won't touch the "alreday" typo in the log text here.

The tests reach the private field by reflection, through Station.Field with a string name. The compiler won't catch a stale name there, so the test strings must be updated by hand. The test has two jobs: a field lookup that returns null on the old name must fail, not pass quietly, and the existing two-run cue flow must keep recording one row per cue.